The start button builds packages by walking the ordinary and reminder campaign settings itself. It duplicates knowledge of which campaigns exist and are active. It should use the system's single notion of active campaigns, so package creation covers exactly the same campaigns as the rest of the application.

Today btnAvvia_Click builds an array of the two ImpostazioniGlobali groups, Ordinaria and Solleciti, and iterates each group's Figlio. For each campaign it takes the type from the group's ParametroPadre.Key and the year from the campaign's Parametro.Valore. It stores these in sTipoCampagna and sAnnoCampagna. When ContaNumeroPacchetti returns more than zero, it sets bTrovate and calls CreaPacchettiCampagna. This hardcodes which groups count and how type and year are read from the settings tree. If another campaign group is added, or a campaign is disabled, this form can silently disagree with the rest of the application.

Program.DATISISTEMA already exposes CampagneAttive. It probably yields each active campaign as a string pair, type first and year second, and I still need to check that order and whether it applies any extra filtering. I'll iterate that instead and assign campagna[0] and campagna[1]. The count check, the package creation and the bTrovate fallback stay as they are. A test should confirm the same type and year pairs reach ContaNumeroPacchetti as before. It should also confirm the no-campaigns path still takes the !bTrovate branch.